When the translation extractor runs on Mono, the name text box in the toolbar comes out with no usable width. After extraction, the results grid stays blank instead of showing the table. Both should work on Mono as they already do on Windows, so the tool can be used there.

Two Mono layout problems. The first is in the toolbar: the ToolStripTextBox toolStripTbxName is laid out at its preferred width, and on Mono that width is 0, so the box collapses. Changing the layout in the designer file is riskier than setting a minimum size on the hosted TextBox in the MainForm constructor right after InitializeComponent. A minimum of 150 wide, with height left at 0, keeps the box usable and leaves Windows unaffected.

The second is in the worker's completion callback, where GV.DataSource is assigned to _translationDataTable after the DefaultName column is renamed. Mono's grid fails to paint if it auto-sizes columns to cell contents during that bind. I don't want to drop auto-sizing for good, so I set AutoSizeColumnsMode to None before binding and restore DisplayedCells afterwards. I am assuming DisplayedCells is the mode the designer sets, which I still need to check. To test, run on Mono: the text box should have width, and the grid should paint sized columns after extraction.